The PowerBuilder root node macro still works with the old reference item kinds (PBProjectRef, PBWindowRef, PBMenuRef and the like) and is registered as an Info macro. The item type model has moved to the newer PowerBuilder kinds, so the root macro has to follow. It must build its folders (PBL, Application Object, Functions objects, Menu, Windows, DataWindows, User Objects, Structures) from the current kinds. It should be registered as a PowerBuilder macro. Its folders must still map back correctly when their children are expanded; otherwise the root tree shows wrong or empty branches.

Right now GetPowerBuilderRoot asks GetVEItemTypeRef for count references on eight kinds, mostly the old reference ones: PBProjectRef, PBLibraryRef, PBApplicationRef, PBMenuRef, PBWindowRef, PBDataWindowRef, PBUserObjectRef and PBStructureRef. It then renames and retypes each returned entry in place to make a folder. The folder types it assigns, such as PBObjectApplicationObject, PBObjectMenu and PBObjectStructure, and the DataWindows icon PBDataWindows all belong to the older naming. The constructor passes only a name and VEMacroType.Info to the base.

The need comes from the model change. GetMainPBObjects now requests PBMenu, PBWindow, PBDataWindow, PBUserObject and PBStructure. The engine's library expansion now uses PBRoot* icons. GetDisplayIconTypeId is being rewritten so that a PBWindow folder maps to PBWindow, PBMenuItem to PBMenu, PBFunctionObject to PBApplicationObject, PBApplicationObject to PBLibraryRef, PBStructureItem to PBStructure, and PBLibrary to PBProject. The comment in this macro already says the reference-to-folder pairing must match that method, so the two have to move together. The old reference members are probably being retired from the enum, which would stop this file from building anyway. I still need to check that.

I am not adding a translation layer from old to new ids. I map each requested kind straight to its new counterpart and keep the folder names and the block structure. The new pairs are PBProject to a PBLibrary folder, PBLibraryRef (unchanged) to a PBApplicationObject folder, and PBApplicationObject to a PBFunctionObject folder. After that come PBMenu to PBMenuItem, PBWindow to PBWindow, PBDataWindow to PBDataWindow with the PBRootDataWindow icon, PBUserObject, and PBStructure to PBStructureItem. The veItemTypesKeyExist guard has to list the same eight keys as the request, or a kind could be fetched and then ignored. The two GetVEItemListByTypeDisplayIcon calls, which count items carrying the global user object and global structure icons, must query PBUserObject and PBStructure. I'll prefix those calls with this. for consistency.

One subtlety: PBApplicationObject is now both a requested key and the folder type given to the PBLibraryRef entry. Since the folder type is written onto the item and not used as a dictionary key, nothing collides here. GetDisplayIconTypeId resolves each folder type to the kind it came from, plus the global icon id for structures, so the round trip holds. PBWindow and PBDataWindow folders now keep the same type as their key. Kinds with no items stay absent, so their blocks are skipped as before.

The constructor moves to VEMacroType.PowerBuilder and passes an empty supported-type array and null. This matches the longer base signature that GetMainPBObjects is also switching to. Priority and CanExecuteOnTheRoot stay as they are. I need to confirm what the fourth base argument means and whether the macro registry filters on the new macro type, so the root macro is still found for the root node.

A test should feed a dictionary holding a subset of the eight kinds and check that each present kind yields a folder with the expected name, type and icon, and that absent kinds yield nothing. It should check that the User Objects and Structures descriptions read as the icon count followed by a tab and " components". It should also check that passing each folder through GetDisplayIconTypeId returns the id of the kind it came from, which pins the pairing both files depend on.